On the duel popular-characters window, pressing a hero row's info button should open that hero's character card, and the card's close button should dismiss it. Nothing covers this today, and a row with no card wired to it would fail quietly in the lobby.

The pvp test already opens the PopularCharWindow for duels, checks that the number of rows matches PopularCharManager's list for PCTT_DUEL, reads each row's name and rank, and checks the help text. It never presses a row's info button. For that button to do anything, each PopularCharItemList needs its _objectCharCardWindow set. The host builds the pvp part before the card modal, so the lists cannot take the card when they are created. Once the card and its ModalWindow exist, I will walk every PopularCharItemList under the modals' parent, including inactive ones, and give each the card's game object. Wiring it at card creation is simpler than trying to look the card up later from each row.

In the test I will call OnClickInfo on the first row. I will run the lobby until a CharCardModalWindow can be found, because it probably opens over a frame or more rather than at once. Then I will call OnClose through its ModalWindow. That pins down that the row reaches the card, and that closing it does not break the steps that follow, which go on to the Top1stButton.